In both tutorial screens, restarting from the pause panel leaves the old grid in place. It also leaves keyboard navigation off, so the arrows stop working. Pressing Return twice while a step fades in advances two steps instead of one. Restart should give a clean step 0 with working navigation, and each submit should advance exactly one step.

Right now OnClickNextStep calls GoNextStep with no check. The fader's raycastTarget only blocks pointer clicks, so a keyboard submit on the selected next button still gets through while a step is covered and fading. That skips a step. The restart handler closes PanelPause and then calls Init and InitStep. It skips the housekeeping GoNextStep does: destroying the old grid and keeping pause non-interactable. It also never turns navGroup navigation back on. I'll guard OnClickNextStep with !fader.raycastTarget so it matches what the fader already means for pointer input, rather than adding a separate busy flag. In restart I'll call navGroup.SetNavigation(true), set buttonPause.button.interactable to false, and call grid.Destroy() before Init.

ScreenTutorialBeginner and ScreenTutorialExpert duplicate this code, so both need the same fix. Tests should check, after restart, that grid.cells is empty and that buttonPause navigation mode is Automatic. They should also check that two Returns during the fade land on step 02/06, not 03.